The edge-scrolling logic in the chili pepper drag handler (BonusChiliPeper) is hard to read. It uses a boolean with a meaningless name, gogoVector, to record whether the camera is zoomed in enough to scroll. That flag is then combined with the mouse-edge checks and BonusCameraControll.instence.vHandleBoo. Anyone maintaining the drag-to-pan behaviour has to work out what the flag means before they can reason about it. The local should say what it means. Behaviour must stay exactly the same. This is part of a wider pass renaming unclear identifiers across the bonus-level scripts.

While the pepper is being dragged, the code places it at the world point under the mouse. It then sets a local flag to true when Camera.main.orthographicSize is below BonusCameraControll.instence.m_cameraSize, which means the view is zoomed in. Each of four edge checks reads that flag. The checks are x below 30, x above _cameraWidth minus 30, y below 30, and y above _cameraHeight minus 30. Each one also needs vHandleBoo. When all conditions hold, the code nudges the camera twice through fSetCamePosition, by a diagonal vector scaled by orthographicSize / 50. The flag's only job is to gate those camera moves, so canMoveCamera describes it well.

I could fold the comparison straight into each condition, or invert the flag's meaning. Either would touch the logic and make it harder to confirm that nothing changed. So I will only rename the identifier, at its declaration, its assignment and its four uses. The strict less-than comparison, the 30-pixel margins, the doubled fSetCamePosition calls and the direction vectors all stay as they are. The doubled call looks odd, but changing it is out of scope here.

The flag is local to this method, so no other file refers to it and nothing outside needs updating. The same cleanup is renaming other vague locals and parameters in sibling scripts, and it should stay behaviour-neutral in the same way. A test, probably a play-mode check, should confirm two things. First, dragging near each screen edge while zoomed in pans the camera in the same direction and by the same amount as before. Second, nothing pans when orthographicSize is at or above m_cameraSize, or when vHandleBoo is false.